Formatted numbers come out wrong in two cases. A value of exactly zero has no sensible decimal count. With trailing-zero removal on, whole numbers lose real digits (100 turns into 1), and values whose decimals are all zero keep a dangling decimal separator ("12."). Zero should format cleanly, and only decimal zeros should be dropped.

The decimal count is the '#' count minus Math.Log10(Math.Abs(rawValue)), cast to int. For zero, Log10 returns negative infinity, so the subtraction gives positive infinity and the int cast is meaningless. The tailDigits loop then runs for an unpredictable count. I treat zero as having no magnitude and give it zero decimals rather than clamping the result afterwards, because zero is the only input where the logarithm is undefined.

The trim is a plain TrimEnd of '0' on the whole string. When no decimals are formatted, it eats zeros from the integer part. When every decimal is zero, it leaves the separator behind. So I only trim when digits > 0. After removing the zeros, I also trim the culture's NumberDecimalSeparator, so "12.0" becomes "12" while "12.3" stays the same. Negative digit counts fall outside the trim as well.

Tests should cover zero, 100 with trimming on, 12.0 and 12.3, and a culture that uses a comma separator.